The firmware update dialog has three problems. The "New Firmware is required" message and the "Update" caption are not centred once their text is set. Hovering over or clicking the close button loads a fresh bitmap each time and never frees the previous one, so GDI and file resources pile up. The firmware worker raises the system timer resolution to 1 ms and never restores it, which keeps the whole machine at a higher timer rate after the loop ends. The dialog should look centred, stop leaking images, and give back the timer setting when its work is done.

In the constructor the dialog sets `l[4]` to "New Firmware is required" and `l[6]` to "Update". Their `Left` is never touched afterwards, so the text keeps whatever position it had before the strings changed. I want `l[4]` centred across `l[0]`, which is probably the dialog's background label. I want `l[6]` centred across `l[5]`, probably the Update button it sits on. Each value is half the container's width minus half the label's width. That only works if the label's `Width` already reflects the new text when it is read, so I still need to check that these labels are auto-sized. Otherwise the maths centres a fixed width.

The four close-button handlers, `OnCloseEnter`, `OnCloseLeave`, `OnClose` and `OnClosePressed`, each assign a new `Bitmap` to `l[2].BackgroundImage`. The old one is left to the finalizer, and every time the pointer enters, leaves or presses the button another GDI handle leaks and the image file stays open. Caching the three bitmaps once would also work, but disposing the current image just before the new assignment keeps the handlers as they are. It also matches what the activate and save-as dialogs are getting. One edge case: `l[2]` must already have a background image before the first event fires. Otherwise the first `Dispose` throws, so I'll check where that label is built.

In `FirmwareDoWork`, `timeBeginPeriod(1)` runs before the sleep loop, and nothing undoes it. I'll call `timeEndPeriod(1)` with the same value right after the `while (this.running)` loop, before the final `ReportProgress`. `Module1` only imports `timeBeginPeriod` today, so it needs a matching winmm import. The comment should say the higher resolution lasts only until the loop ends.

A test should confirm three things: the two labels sit centred after construction, the GDI handle count stays flat under repeated hover and press on the close button, and the timer resolution returns to normal once the worker stops.